The app's menu has no way to reach the research report list or the daily fruit-machine game, even though both pages exist. Users cannot open them from the menu today. Both should be reachable from the menu like the other features, so people can actually find them.

The menu list in this view model builds MainFunctionObject entries, each with a title, an icon and a page route. It already routes 交易下單 to an H5 login URL and 影音專區 to Page_9_1_1. The research reports (Page_8_1_1) and the fruit machine (Page_10_1_1) have no entries at all. The only way in is the home page's NavigateCommand given a route string, and the tests still drive them that way, with comments saying nothing in the menus opens them. I add two plain menu entries: 研究報告 with icon menu_6 ahead of 交易下單, and 幸運的今日 with icon menu_8 right after 影音專區. Those spots keep the page numbering in order. It would be possible to keep reaching these pages only through the route command, but that isn't something a user can see.

The menu_6 and menu_8 icon assets still need to be checked to confirm they exist. The tests should open these pages by tapping the menu titles rather than calling the command directly. For 研究報告, tapping should land on Page_8_1_1, and a style-0 report should show its content and no blank web view. For 幸運的今日, tapping should show Page_10_1_1 with its reward list filled in.